The client invoice editor gets the invoice type backwards. When the account holder is the vendor, the invoice is treated as a purchase, and when the holder is the recipient, as a sale. A holder who issues an invoice is making a sale and one who receives it is making a purchase, so the type that drives account suggestions is wrong. Please correct the mapping.

In SemanticDocumentClientEditor, the switch on GetAccountHolder() sets AccountingExpert.InvoiceType.purchase for AccountHolderRole.vendor and sales for recipient. The comment above it states the same inverted rule, so this is a mistaken rule rather than a slip in one branch. The fix is to swap the two assignments and reword the comment to match. The none case keeps mapping to unknown. I'm changing the mapping itself rather than compensating wherever the type is used downstream, because every later lookup should receive the right type from this one place. It is probably worth checking whether any caller was already relying on the inverted result.

The same work renames the base class's user-profile option hook, so the override here has to become Handle_UserProfileOptionChange and call the base method by its new name, or it will no longer compile. Its body stays as it is: switching UseRetencion off still clears the withholding values. I'm also marking the class partial so it can be extended in another source file.

A test should pin down that a vendor holder yields sales, a recipient yields purchase, and none yields unknown. It should also check that turning UseRetencion off through the renamed hook still clears the values, while turning it on leaves them alone.